Several of the rotate-to-direction methods on Alignment turn some directions the wrong way. The trouble shows up when the given direction lies exactly or almost exactly on an axis of the rotation plane. One example: RotateAroundXtoYPlusDir with (0, 0, -1) writes a 180° X rotation, but 90° is needed. Another: RotateAroundXtoYMinusDir with (0, 0, 1) writes no rotation at all. Every one of the twelve methods should bring any direction in its plane onto its target axis, and it should return the negated angle. Measurement programs that use these turns depend on that.

Each rotate method works out an angle with an arctangent of two direction components. It then overrides the angle with hard-coded special cases when a component is within 0.0000001 of zero. If the angle's magnitude is over 0.01, it adds a ROTATE alignment and returns the negated angle. The arctangent branches cope with general directions. The special cases are the fragile part, because they decide the axis-aligned inputs, which are exactly the ones a user is most likely to pass.

Reading the X-axis turn toward Y+, the override says "J near zero and K negative gives 180". That is wrong: (0, 0, -1) needs 90°. The case that truly needs 180 is K near zero with J negative, meaning the direction points along -Y. The X-axis turn toward Y- has "J near zero and K positive gives 0", which leaves (0, 0, 1) unturned even though the target is -Y. That override should apply only when both J and K vanish. The Z-axis turns toward Y+ and Y- have no case for a direction along -X, where J is zero. The arctangent there probably lands on the wrong quadrant or divides by zero, so I'll add explicit cases: -90 for toward Y+ and 90 for toward Y-. The pattern in the other methods suggests the fix belongs in these small guards, not in a rewrite of the arctangent logic. I'd rather keep the existing structure and correct the conditions than replace all twelve methods with atan2. That larger change risks shifting signs in the written DMIS commands that current programs already depend on.

Because the broken cases were spread over several methods, spot checks won't do. I'll table all twelve functions, each with the two axes that span its rotation plane and its target direction. The test sweeps directions around the plane every 15 degrees. It also tries each positive and negative plane axis, plus versions nudged by 1e-9 toward the other axis. That nudge sits well inside the 0.0000001 threshold, so it exercises the special cases with non-exact inputs. For each direction I'll apply the turn to a fresh Alignment and check that GetLocalizedVector brings the direction to within 0.0001 of the target. This relies on GetLocalizedVector applying the accumulated rotations in the same sense the methods assume, which I still need to confirm.

The same loop should pin down the rule that no alignment is added exactly when the returned angle's magnitude is at most 0.01. That keeps the "already aligned, do nothing" path honest. The direction-based check alone can't catch a rotation value printed with the wrong sign in the DMIS text. So a separate theory indexes into the same table and asserts the exact command, such as "D(R) = ROTATE / XAXIS, 90.000", along with the returned value to four places. It covers the inputs I just reasoned about: -Y and -Z for the X turn toward Y+, +Z and slightly perturbed Z for the X turn toward Y-, and -X for both Z turns toward Y.

The old single test checked only the Y turn toward X+ with +Z, and the no-op for the X turn toward Y+ with +Y. Both are now covered by the sweep. Its Nothing check still matters, so I'll keep it as its own fact asserting ArgumentException from RotateAroundZtoXPlusDir.

I'm not touching the Y-axis methods or the Z turns toward X. The sweep will tell me whether they already behave. If any of them fail the direction check, that's a further fix in the same style.